The test project fixture cannot give a project a room effect defined in its included files. That leaves no way to check that effects a project defines itself show up for the user. I want a test project to be able to carry such a definition, so we can pin down that opening a project lists its own effects among the effect types the inspector offers for a room layer.

Today the IdeProject test fixture writes a script, a room with the layers it is given, and optionally another object, a font, a tile set and another script. Nothing in it lets a test place files among the project's included files. A room effect definition lives there, at datafiles/filterdef.json, so no current test can build a project that defines its own effect. The fixture's constructor already takes a run of optional parameters. The simplest fit is one more optional string, defaulting to null, that holds the JSON text. When it is given, the fixture writes that text to datafiles/filterdef.json after the room file, before the IDE macros are set up. When it is null, nothing is written, so every existing caller builds exactly the same project as before. I also document the parameter alongside the others.

The room editor tests then need to thread the definition through both InRoomEditor overloads into the IdeProject they construct. With that in place, a test can give a minimal filter, named tint and displayed as Tint, with an empty parameter list so parameter handling stays out of the picture. The test opens the layer view, selects the Instances layer and finds the single effect-type combo in the inspector. It should assert that "Tint" is among that combo's items, which shows the project's definition was read when the project opened.